The address view model is harder to read than it should be. Some locals have vague names: a capitalised `Response` for a yes/no confirmation, `objtoast` declared and then assigned on a separate line, and `v1`…`v5` for validation results. The pin-code valid flag is compared against `true` and `false`, and one assignment has redundant parentheses. I want this file to follow the same naming and style as the other view models that are being tidied, so reviewers can follow it easily. Nothing the user sees or does should change.

The confirmation prompts in the notifications handler and in `OnGoBack` store the dialog result in a local called `Response`. The name is capitalised like a property and says nothing about what the value means. The flow itself is simple: if the user does not answer "Yes", the method returns. I'll rename the local to `confirmed` so that `if (!confirmed) return;` reads as the rule it is. The prompt text, button labels and early return all stay exactly as they are.

In the pin-code lookup, the branches test `res.UserEnteredPinCodeIsValid == true` and then `== false`. The dealer pin-code method in the sibling view model already uses this property directly as a condition, so it is a plain `bool`, and both comparisons are just noise. I'll write them as `res.UserEnteredPinCodeIsValid` and `!res.UserEnteredPinCodeIsValid`. The three branches keep their meaning:
- A valid pin fills in state, city and district and updates the geolocator settings.
- A known invalid pin shows the "does not exist" toast and resets the pickers to their placeholders.
- A null result shows the connectivity toast and does the same reset.

Each toast branch declares `ToastConfig objtoast;` and assigns it on the next line. I'll merge each pair into one `var toastConfig = new ToastConfig(...)` with the same 3-second duration and bottom position. This matches the name the other view models are moving to. The message strings, including the `string.Format` with `tempPinCode`, stay the same. Where the response is mapped back onto the form, `Street1.Value = (res.Street1);` loses its parentheses. The comment above it still holds, because only the value is replaced and the `ValidatableObject` is kept.

The two validation helpers matter most, and here the change is more than cosmetic. In `Validate` and in the state/city/district/pin block, every field's `Validate()` result goes into its own local before any result is combined. The comment says why: each field has to refresh its own error state even when an earlier field fails. If I folded these into one `&&` chain, short-circuiting would skip the later validators and their error messages would never appear. So I'm keeping the separate statements and only renaming `v1`…`v5` to `isStreet1Valid`, `isStateValid`, `isDistrictValid`, `isCityValid` and `isPinCodeValid`. The statements keep their current order, so the validators still run in the same sequence. The second block returns `isPinCodeValid && isStateValid && ...` in a different order from the one it computes them in. Since all four values are computed first, that order only affects the boolean result, and that result is unchanged. The pin-code check in `Validate` also keeps its extra `!string.IsNullOrEmpty(SelectedPinCode.Value.UserEnteredPinCode)` condition.

Every rename here is a local, so no other file depends on these names. The sibling view models are getting matching cleanups of their own, so the toast variable name and the way the bool is tested will be consistent across them. I won't touch `IsBusy` handling, exception handling, or the stray spacing inside the `return` expression beyond what the renames require.

Since the goal is identical behaviour, tests should pin down the observable outcomes:
- Answering "No" to either exit prompt leaves the user on the page.
- A valid pin populates state, city and district.
- An invalid pin shows the "does not exist" toast and resets the pickers to "State", "City" and "District".
- A null lookup shows the connectivity toast.
- When street 1 is empty, `Validate` still runs the state, district, city and pin-code validators, so all of their error flags are set.